The code that sizes and centres the animazione_bravo GUITexture is hard to read. It is a long run of throwaway locals and repeated read-copy-write steps on pixelInset. It should set width, height, x and y in a short, obvious way with the same visible result. The other screen-layout scripts should get the same cleanup.

Right now the setup computes w1, h1, x1 and y1. It then updates latexture.pixelInset four separate times. Each time it copies an int into a temp, reads the Rect, sets one field, assigns the Rect back, and leaves unused locals like width and rect around. The round trips are needed in spirit because Rect is a struct, so changing a field on the property's return value would only change a copy. But doing it once per field is just noise.

I'll read pixelInset once into a local Rect, set width, height, x and y from the int fields, and write it back with one assignment. The ints widen to float implicitly, as before. The final inset should match. Each field is set independently, and the values are computed before any assignment, so order doesn't matter. A quick check should confirm the texture still lands centred at w1 by h1.